This typed data set for the authors and titleauthor tables depends on the Visual Basic runtime assembly only for value conversion and string comparison. That extra reference has to ship with the project and looks out of place in C#. I want the file to use plain C# casts and comparisons instead, with no Microsoft.VisualBasic imports. Callers must see the same behaviour: typed row properties still raise StrongTypingException on null values, and schema deserialization still works. Local names such as set1, handler1 and constraint1 say nothing, and I want them renamed so the code reads clearly.

The file imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices for a small set of helpers. The deserialization constructor reads "XmlSchema" through StringType.FromObject. Every string property on the authors and titleauthor rows unwraps its cell through StringType.FromObject, and contract uses BooleanType.FromObject. The two table classes compare locale and namespace with StringType.StrCmp and its text-compare flag set to false. Nothing else in the file touches the VB runtime. If I replace these calls, both using directives can go.

For the row properties I use a direct cast, (string) or (bool), on the indexer result. The getters rely on a DBNull cell throwing InvalidCastException, which the existing catch turns into StrongTypingException. A direct cast from DBNull to string or bool throws that same exception type, so the catch still fires and callers keep checking Isau_idNull and the other null checks first. The VB helpers would also have converted a value of a different type, for example a number into a string. A cast will not. These columns are probably created as string and bool columns in InitClass, so cells should already hold those types, but I want to confirm the column definitions before relying on it. A mismatch would now end up as StrongTypingException rather than a silent conversion.

In the constructor, info.GetValue with typeof(string) returns either a string or null. A cast keeps the null result, so the null check that falls back to the InitClass layout still behaves as before. StrCmp with text-compare false is an ordinal comparison, and != on strings is ordinal too. The one difference is that StrCmp treats null and empty as equal. Locale.ToString never returns null, and DataTable and DataSet Namespace probably return an empty string rather than null. I still want to check that, because if one side could be null, a table or data set with an empty namespace would now trigger the Namespace assignment.

I considered Convert.ToString and Convert.ToBoolean because they resemble the VB helpers more closely. I am not using them. Convert.ToString(DBNull.Value) returns an empty string instead of throwing, which would break the null-to-StrongTypingException contract that the comments describe. Direct casts keep that contract and are what typed data sets normally use.

While I am in the file, I will rename the meaningless locals. set1 becomes ds, handler1 becomes schemaChangedHandler, auth1 becomes cln, constraint1 becomes fkc, fromObject becomes strSchema, and stream1 becomes stream. In GetSchemaSerializable I drop the schema1 temporary and return the result of XmlSchema.Read directly. These renames do not change behaviour, the existing comments still apply, and the order of calls stays the same: handlers are attached last, the typed tables are added before Merge, and InitVars runs after Merge. I also need to make sure the project no longer references the VB assembly for anything else before removing the reference itself.

A test should read every typed property on rows with real values and get them back unchanged. It should also set a cell to DBNull and check that the property throws StrongTypingException, both for a string column and for contract. It should round-trip the data set through binary serialization and through ReadXmlSerializable, then check that authors, titleauthor and the author_titleauthor relation are non-null. Finally, it should confirm that a table with a different namespace or locale still carries that value into the data set.